The fields and helper methods that track GML parse state in the layer reader have names that say nothing, so the handler that drives them is very hard to follow or review. You cannot tell from a call site whether a flag means "inside a feature", "inside a multi-polygon" or "a field is pending". Only the trailing comments on the field declarations explain them. I want these members to have descriptive names that match those comments, in the reader and in its callers. How GML files load must not change: the same shapes, fields and coordinate system as today.

The reader keeps its parse state in many internal fields, and the SAX-style handler in the other file sets and reads them directly. Today a reader sees names like ka6qTnriD, HNfHB4rRd, PvV0nIwULN or XTL0ADMewt. The only clue to what each means is the comment beside its declaration. The helper methods are the same: PIlvR0NS2 decides whether an element starts or ends a feature, f3XVXiJ1K checks a name against the list of geometry ids, Lo54R12YA handles an element start, OJl6VXIFO parses coordinate text and hsEo1iHh0 closes the current shape. Logic such as "!layer.ka6qTnriD && layer.PIlvR0NS2(...)" in the handler can't be read without jumping back and forth, and that is the real cost.

My plan is a pure rename. Each new name comes from the existing comment. ka6qTnriD becomes InFeature, HNfHB4rRd becomes InFeatureProperty, and the multi-line, multi-polygon and collection flags become InMultiLine, InMultiPolygon and InGeometryCollection. The coordinate mode flags become CoordsByElements and CoordsAsText, the WKT flag becomes InWktElement, the pending-field pair becomes OpenFieldName and FieldPending, the axis flag becomes SwapAxes, the srs name becomes LastSrsName and the dimension becomes SrsDimension. The element counter becomes EndedElementCount, the point buffer BufferedPoints, the last produced shape FeatureShape and the member-name list MemberElementNames. The methods become IsFeatureElement, IsGeometry, AddFeatureField, HandleElementStart, AddCoordinates, ApplyWkt and FinishShape. I considered wrapping the fields in properties or leaning on the comments alone. Properties add indirection without adding meaning, and comments don't help at call sites, so renaming the declarations is the direct fix.

I keep the scope to members whose purpose the comments make clear and whose call sites I touch anyway. Some members stay as they are: dmu, dmv, AVqxDUquU, dmw, otr0JvBjro, TliIVEcVJ, PspbTfxXg and the fields the comments mark as read by the handler or tied to XLc05kb4Nr. Renaming those can be a separate step, where I can check each use properly.

Every use has to move together. Inside the reader, IsFeatureElement calls IsGeometry on the parent and fills MemberElementNames. HandleElementStart sets the multi flags and uses SrsDimension to choose a Z or 2D shape. AddCoordinates reads SrsDimension and SwapAxes. FinishShape flushes BufferedPoints, records FeatureShape and resets the flags. hourglassShake passes EndedElementCount to BusyShake. In the handler I update the feature and geometry entry branches, the srs name handling, the dimension parse and the field-name paths. Because the members are internal, other code in the same assembly may reference them too, perhaps other handler methods such as characters or endElement. I still need to search the whole project, including anything granted internal access, and any code that looks members up by name.

Nothing in the control flow, comparisons or defaults should change. SrsDimension still starts at 2, and a non-numeric attribute still falls back to 2. AddCoordinates still uses Math.Max of the dimension and 2. FinishShape still returns early when a property inside a feature ends and applies fields only at the feature's end or outside any feature. I also leave the string-table ids passed to N untouched.

A test should load representative GML and compare the results with what the loader produces before the rename. That means point, line, polygon, multi-geometries and a geometry collection, with both coordinate text and X/Y/Z elements, with and without an srsDimension of 3, and with the axis swap in effect. The checks are shape count, types, points, dimension, and the field names and values attached to each shape, including fields built from attributes. The build itself catches any missed direct reference.